The upload test for a signed audit only covers audits where every answer is "Yes". That leaves untested whether a negative answer, and the corrective action it raises, reach the server on upload. The test should answer one question "No" and then check two things. The uploaded results must include that "No". A corrective action linked to that result must also be uploaded. This catches regressions where actions are dropped during upload.

Right now UploadAfterTheSignatureSendsTheAuditAndReturnsToTheAuditList calls Harness.ToSummary() with no answers. It then asserts that the PostSavedResult uploads for the audit's key carry exactly "Yes", "Yes", "Yes", "Yes". So the happy path is pinned, but nothing in the test touches PostSavedAction. I want the harness to answer "Walkways are clear of obstructions" with "No", using the answers parameter ToSummary seems to accept. That should make the app raise a corrective action. The signature and upload steps stay as they are.

Once one answer changes, the order of results is no longer something I want to depend on. I'll collect the results for the key into a list, order the canswer values, and compare them with "No", "Yes", "Yes", "Yes". Then I'll take the key of the single "No" result. I'll assert that some PostSavedAction upload has nLink equal to that key and a non-empty cAction. The capitalisation differs from the results' nlink, and that is deliberate, since it probably mirrors the server field names. I still need to confirm this against the uploader. Linking by the result key, not by the audit key, is the real point of the test: the action has to go up attached to its own result. The existing checks stay in place: status "S", ProcessingAudit containing the key, and the signature file existing.